Two math helpers misbehave. The angle between two vectors can come out as NaN when the normalized dot product drifts just past ±1. The matrix built by LookAt cannot be combined with a translation to place an object, because the translation is lost. Both should give usable results.

The angle helper normalizes v1 and v2 and takes Math.Acos of their dot product. For parallel or antiparallel vectors, float rounding can push that dot slightly above 1 or below -1, and Acos then returns NaN, which spreads into any later rotation. Clamping the dot to [-1, 1] with MathHelper.Clamp before Acos fixes this. Exactly parallel vectors give 0, antiparallel give pi, and ordinary inputs are unchanged.

LookAt starts from new Matrix(), which is all zeros. Only the Forward row and the other axis rows get set, so M44 stays 0. When that matrix is multiplied by a translation, the translation row is scaled by 0 and disappears, so a world matrix built as LookAt times CreateTranslation leaves an object at the origin. If I start from Matrix.Identity instead, the translation row stays zero and M44 stays 1. The rotation is the same as before, so only the combined behaviour changes.

A test should check that LookAt from the origin toward (1,0,0), multiplied by a translation of (5,0,0), maps the origin to (5,0,0). Callers that relied on the old zero M44 probably need a look.